Prism paths that go through an area of a page's actions or layout don't resolve today. An Area step is rejected as not found. Any Control or Action step after an area fails with "A … step cannot follow". A trigger step after a page action finds no triggers. Users need paths like area → action → trigger, or area → control, to resolve to the right declaration. Without that, they cannot address members nested inside areas, even though those members are named uniquely within their object. Areas should be reachable as a step, steps should work after them, and action triggers should be found.

Today resolveDeclStep handles a step in two ways. If the prefix is the object itself, it switches on the step kind and looks the name up in the ObjectSymbolIndexNode through TryGetPageControl, TryGetPageAction and similar calls. If the prefix is a member, only a Trigger step is accepted, and it is resolved against containerTriggers. Every other kind gets the error "A … step cannot follow". The switch has no case for PrismPathStepKind.Area, so an area step probably lands in whatever the default branch produces. Also, containerTriggers only knows fields and page controls, so triggers on a page action resolve to an empty list and the lookup fails.

The key fact is that controls and actions are named uniquely within their object, so the nesting under an area adds nothing to the lookup. When the prefix is an area, I can resolve the next step as if the prefix were the object. I do that by recursing into resolveDeclStep with a Declaration wrapping an ObjectReference built from node.QualifiedNameReference. This reuses all the existing kind dispatch. It is better than writing a separate resolver for area children, and better than trying to walk a nesting tree that the index doesn't expose anyway. A side effect is that a path naming the wrong area still resolves, as long as the member exists in the object. I accept that, since names are unique.

To decide whether a member prefix is an area, I add a small isArea helper. It takes the identifier from the reference and checks the symbol type. A PageActionDeclarationReference counts as an area when TryGetPageAction yields a PageActionAreaSymbolNode. A PageControlDeclarationReference counts when TryGetPageControl yields a PageControlAreaSymbolNode. Anything else is not an area, so a Control step after a plain field still gets the existing error. The trigger branch still runs first, so a trigger step after an area goes to containerTriggers, not to the object.

For the Area step itself, I try the action side first, accepting only an action whose node is a PageActionAreaSymbolNode. Failing that, I try a control whose node is a PageControlAreaSymbolNode. Otherwise I pass null into found, which produces "Area not found: name". Filtering by node type means an Area step naming an ordinary action or control is rejected rather than silently accepted. Each result goes through the matching ToPageActionDeclarationReference or ToPageControlDeclarationReference, so the result has the same reference type isArea later recognises.

In containerTriggers I add a branch for PageActionDeclarationReference. It pattern-matches the action's value as IContainerSymbolNode and returns its Triggers. I assume, though it needs a check, that ordinary action nodes implement that interface and area nodes may not. Anything that doesn't match falls through to the empty list, as before. The doc comment on resolveDeclStep should also say why steps after an area are looked up in the object.

Tests should cover these cases:
- An Area step resolves for both an action area and a layout area.
- An Area step naming a plain action or control reports "not found".
- A Control or Action step after an area resolves to the object-level declaration.
- A Control step after a non-area member still gives the "cannot follow" error.
- A trigger step after a page action finds its trigger, for example OnAction.
- A missing member after an area reports "not found" with the step kind.